The floor element fixes its outline and cap windings before sweeping, using the generic clockwise/counter-clockwise names. It should instead use the floor-specific winding values that the 2D polygon winding setter is now expected to recognise for fixed pre-sweep windings. The resulting orientation must stay the same: top cap and hull clockwise, bottom cap opposite, so both caps keep facing outward and the solids do not change.

Today the floor sets `Contour.Winding` to `Clockwise` after copying the incoming contour. `mActPolygon`, which `hullSolid.Sweep` consumes, is also set to `Clockwise`. The bottom-face copy `poly2_2` gets `CounterClockwise` so it faces opposite to the top. I want each of these to use `WindingRule.Right` or `WindingRule.Left`, the pre-sweep names that the Poly2 winding setter in Geo2D should map back to `Clockwise` and `CounterClockwise`. The point is that geometry does not move. Right has to land exactly on Clockwise and Left on CounterClockwise, or the caps flip and the hull normals point inward.

I keep this to the three assignments and leave the sweep calls and `RemoveUnnecessaryPoints` untouched. Relying on an implicit default would be fragile, so I prefer explicit values that resolve to the same orientation. One thing still needs a look: that `Contour` really is a Poly2 and goes through the Geo2D setter. The Geo3D setter probably handles only `FillNonZero`, not Right or Left. A test should sweep a simple rectangular floor and check that the top and bottom cap normals point outward and that the volume is positive and matches the old result. It should also confirm that an already clockwise contour is left unreversed.